The leaderboard screen never asks the server for any rows, so it shows nothing. Players should see the ranked users page by page, and get a clear message when the leaderboard can't be reached. The game server component needs a way to request a range of ranks.

Today the game server only sends commands that other features queue through CommandsManager, and FlushQueue(false) sends them. Nothing requests leaderboard rows. I am adding a method on the server that queues a "getleaderboard" command with "fromRank.count" as its argument. On success it decodes the payload with DecodeFrom64 and parses it as a UserInfoResponse with JsonUtility. It reports success and the response, or a null response on failure, and it checks for a null callback. I am reusing the queued-command path rather than a direct request so the call works like the other server calls. Because the flush is not forced, a request made with no network stays queued, so the screen may wait rather than fail right away.

The leaderboard screen uses the first call's row count as the total and shows a popup when the result is not ok. It also creates rows for socialIds it has not seen yet. Its page request passes toRank where the method expects a count, which still needs a check. A test should cover a failed call (callback gets false and null), a successful decode, and the argument format.